The purchase-order code file still imports namespaces it no longer needs, and it has to pick up shared parameter types such as order roles from the place other plugins now use. It should build cleanly with only the imports it really needs, without ambiguous type references.

This file imports several namespaces: Dordarel.NET.AankoopOrders.Plugin.Common, Dordarel.NET.BasicForms.Common.Extensions, Dordarel.NET.BasicForms.Common.ShowReport and Dordarel.NET.Dossier.Proxy.Requests.Inf. The shared parameter types, such as the OrderRollen enum, probably now live under Dordarel.NET.Dossier.Parameters. The new document-type edit form and the general-ledger filter form take them from there, so this file should use the same source. I switch the import to Dordarel.NET.Dossier.Parameters instead of fully qualifying each use or adding aliases, which keeps this file in line with its siblings.

I drop the stale imports rather than keep them alongside the new one. If a type with the same name were still visible in both places, the compiler would report an ambiguous reference, and unused imports only hide where things really come from. I still need to confirm that no extension method or report helper from the dropped namespaces is used elsewhere in the file. If one is, the build will fail and tell me. At minimum, a check should confirm that the project compiles and that the purchase-order screen still opens, shows its data and prints its report as it did before.